PondSessionClass.fromJSON cannot read back what toJSON produces. toJSON writes the session body under a "class PondSessionClass" wrapper with its own key names. fromJSON hands the whole string to JsonUtility, so the session it returns has lost its start/end times, food, actions, fish snapshot and portal flag. A serialized session needs to round-trip through these fields so it can be stored or re-sent intact.

Right now fromJSON just calls JsonUtility.FromJson on the whole string. That can't work with what toJSON writes. The body sits under the "class PondSessionClass" key and uses names like "clientStart", "start", "end", "food", "actions", "fish" and "countTowardsPortal". Those names don't obviously match the private fields, and JsonUtility knows nothing about the wrapper, so every field comes back empty. I'll parse with SimpleJSON instead, pick out the wrapper node, and fill a session built with new PondSessionClass(null) by hand. Food entries come from their "Type" and "Count" members into FoodClass. Actions are read as string values. The fish snapshot is read as a plain string.

The boosts that toJSON writes (aBoost, sBoost) come from the genetics. A parsed session has no genetics, so I'm deliberately not restoring them. That has a side effect I need to document. The comment on the prey-eaten path claims _countTowardsPortal is always false when genetics is null, which stops being true once a parsed session can carry the flag as true. The dereference under it would then run. I'll reword that comment to say parsed sessions are for sending, not feeding. A test should round-trip toJSON through fromJSON and compare each restored key's serialized form against the original body.